Guided navigation misbehaves in three ways. The viewing position for a teleport always ends up offset along the world X axis instead of back along the route's approach, and it errors when no path exists. With a single destination, a failed path is still treated as a valid route. Walk speed ignores the configured MovementSpeed. Teleports should face the approach, failed paths should not be followed, and walking should respect the set speed.

In the teleport branch I call CreatePath on the destination, then test PathToFollow!=null || PathToFollow.corners.Length<2. That is inverted. With a valid path it always takes the fallback, the destination minus ObjectScale along X. With a null path it dereferences corners and throws. So the approach-based branch never runs. Even if it did, it adds the offset to TeleDest itself rather than to the destination's position, so it would build on whatever TeleDest held before. I will make the guard PathToFollow==null and anchor the else branch on Destinations[I].transform.position. It steps back along the direction from the final corner to the penultimate one, scaled by ObjectScale. Paths with fewer than two corners still fall back to the X offset.

For the single-destination case, the code sets JBestRoute = 0 before calling CreatePath and never checks the result, so a failed path still becomes the chosen route. CreatePath's result can be used as a condition, so I will set JBestRoute only when it succeeds. Otherwise JBestRoute keeps its initial value, which the code below presumably treats as "no route". That still needs a look. BestRoute is still assigned from PathToFollow either way. Finally, the FlyRoute speed is hard-coded to 2.5f. FlyRoute has its own Speed field that defaults to 2.5, so passing MovementSpeed keeps the old pace only if the inspector value matches.

Tests should check three things. A teleport with a multi-corner path lands ObjectScale back along the final segment from the destination. A null path takes the X fallback without throwing. A failed single path leaves no route selected.